The engine on/off detection in the voltage monitoring routine is written twice: one block handles the engine starting on a rising voltage and a second, almost identical block handles it stopping on a falling voltage. The two differ only in the direction checked, the recorded position, the message type and the log wording. Any fix to one has to be copied by hand into the other, and the two can quietly drift apart. I want this handled in one place, with exactly the same logs, queued messages and data-log entries as today.

Right now, after the voltage log line, the routine checks two cases. If `_engineRunning` is false and `_voltageDelta` is `Rising`, it sets the flag to true, copies `_currentPos` into `_engineStarted`, logs "ENGINE ON TRIGGERED" with the average voltage, and then, unless `Config.EngineNotification` is '.', queues an `EngineOn` message when the setting is 'N' and always writes a data-log entry. The `else if` branch mirrors this for `Falling` while running. It clears the flag, fills `_engineStopped`, logs "ENGINE OFF TRIGGERED" and uses `EngineOff`. Everything after the state change is the same code with one enum value swapped.

The real problem is the duplication. The trigger rule is symmetric. The engine toggles when the voltage moves in the direction opposite to its current state. So I can state it once. I compare `_voltageDelta` against `Falling` if the engine is running and `Rising` if it isn't, then flip `_engineRunning`. After the flip, the new flag value drives every remaining choice: which position object gets `CopyFrom(_currentPos)`, whether the log reads ON or OFF, and which message type goes to `QueueMessage` and `MessageTypeToString`. I keep that message type in a local variable so the notification block is written once. I'll add a short comment that states the rule, because the folded condition is harder to read at a glance than the two explicit ones.

The code also suggests pulling the shared tail into a helper that takes the position, label and message type as parameters. That works, but it would leave two branches calling the helper and still keep the direction and state logic in two places. Toggling inside a single branch is smaller and keeps the logic local to this routine. The one subtlety is ordering. The condition has to be read before the flip and everything else after it. If I get that backwards, a start gets logged and reported as a stop.

For edge cases, any delta that is neither the expected direction for the current state still falls through untouched. That covers a rise while running, a fall while stopped, and any other delta value. The outer '.' check and the inner 'N' check stay as they are, so '.' suppresses both the queued message and the data log, 'N' writes both, and any other setting writes only the data log. The log strings come out character-for-character as before. Nothing outside this block needs to change.

Tests should pin down four things:
- A rising delta while stopped sets the running flag, fills `_engineStarted` rather than `_engineStopped`, and, with 'N', queues `EngineOn` carrying the formatted average voltage.
- A falling delta while running does the reverse with `EngineOff`.
- A rise while running and a fall while stopped leave all state unchanged.
- The notification setting gates the output as follows: '.' produces neither a queued message nor a data-log entry, 'N' produces both, and any other value produces only the data-log entry.